The maximum cure value is written as a bare 1000 in several places. The lab-destroyed notification uses it for the progress bar fill, the percentage and the "x/1000" label. The game data uses it to cap cure and to decide when cure is maxed. If someone changes the maximum in one place and misses another, the notification will show the wrong fill and label, or cure will cap at a different level than the one the maxed check uses. The maximum should be defined once and used everywhere, with behaviour at today's value unchanged.

Right now `TG_LabDestroyedNotif` computes the bar fill by dividing `pointBeforeLost` and `currentPoint` by `1000f`. Both the animated and the final `curePointText` end in "/" plus 1000, and so does `CurePointString`. In `TG_GameData`, the add method caps with `Mathf.Min(cure + val, 1000)`, and `IsCureMaxed` checks `GetCure() >= 1000`. These are meant to be the same number, but nothing ties them together, so retuning the maximum is fragile. I'll add one shared constant to `TG_Static`, which is already a static holder, and have every site read from it. Passing the maximum into the notification, or putting a property on the game data, would add plumbing without a clear benefit.

The type of the constant matters. The notification used `1000f` so the divisions give fractional fills. If the constant were an int and `pointBeforeLost` is an int, the fill would truncate to 0 or 1. So I'll make it a float, or at least confirm the operand types. The `Mathf.Min` call in the game data has the opposite risk: if `cure` is an int, mixing it with a float constant either fails to compile or needs a cast. I need to check how `cure` is declared before I pick the type. In string concatenation a float 1000 prints as "1000", so the labels stay the same. The comment above the cap still says 1000, which holds for now but should probably refer to the maximum rather than the literal.

I should also search the project for any other cure-related 1000 that this misses. Tests should pin down that a full cure gives a fill of exactly 1 and a label ending "/1000". They should also check that 990 plus 25 stores the maximum and makes `IsCureMaxed` true, and that a value just below the maximum does not.